The combo HUD code is hard to follow because of cryptic local and field names. In the combo timer GUI, `shakeTimer2` doesn't say what it times, and `off` gets confused with the `offset` field used nearby. There is also a fully qualified `UnityEngine.Random` where plain `Random` is used elsewhere. I'd like these renamed to say what they mean, with no change in behaviour, so later work on the HUD shake and wobble is less error-prone.

In `Shake()`, two timers run while `shakeTimer` is positive. `shakeTimer` is the overall shake duration, and it also scales the amplitude. `shakeTimer2` counts down separately, and when it drops below zero a new random `shake` direction is picked. It is then reset to a random value between 0.01 and 0.1. So the second timer is really a retarget interval, and `shakeRetargetTimer` says that directly. In the positioning code, `off` is the wobble amplitude for `scoreHolder`: 0.5 while `combo.RUNNING`, 0.2 otherwise. It sits right next to `offset`, a different vector used for `POS`, and that is easy to misread. `wobble` matches the comment above it.

I'm also dropping the `UnityEngine.` prefix on `Random.Range` to match the plain `Random.Range` calls in the related files. This needs a check that nothing in this file brings in `System`'s `Random` alongside `UnityEngine` in a way that makes the short name ambiguous. The file already compiles with `Uhh.RandomVector` and other short references, but `Random` is the one to verify. Both renames are private to the class, so no other code should depend on them. I'll still search the project to be sure.

Nothing about the arithmetic changes. The range bounds, the 0.5/0.2 amplitudes, and the `orthoRatio` scaling all stay the same. The only real risk is a missed reference or a compile error, not a runtime difference. A quick play check that the HUD still shakes and wobbles as before is enough. A test, if one exists, would only need to pin down that the positions are unchanged.